The test bench exposes its recorder serial port publicly. This lets tests write to or read from it directly, which skips the bench's synchronisation. With Send, data is written and the code then waits until the form's port has the bytes before DataReceived fires. With the read helper, there is a settle delay and a guard around Mono's blocking ReadExisting. The port should be private to the bench, so tests always go through these helpers.

Right now Bench holds the recorder as a public readonly SerialPort field. It opens the port in the constructor and closes it in Dispose. Send writes through it, then polls Form.SerialPort1.BytesToRead on the UI thread until the text length has arrived. The read helper sleeps 300 ms and returns "" when BytesToRead is 0, because Mono's ReadExisting would otherwise wait for data. A test that touches the public field directly can race the form or hang inside ReadExisting. So the fix is about encapsulation, not behaviour. I'll make the field private and rename it to the camelCase recorder to match the file's private-field style, as recorderName, socat and ui already follow. Every internal use in the constructor, Send, the read helper and Dispose gets the new name. Nothing about timing or ordering changes.

Tests that reference Bench.Recorder will stop compiling, so I still need to search for such uses. Any I find should be rewritten in terms of Send or the read helper. A successful build plus the existing tests passing unchanged is the check here. No new test is needed, since behaviour stays the same.